The screen tests, and the table, game, login and example tests beside them, open their comments with labels such as "Issue 6:" or "Issue 3:". Those numbers mean nothing to someone reading the tests, so each comment should just say in plain words what its test checks. The suite also pins down more than the agreed scope: every cash shop tab's rows, the popup variants and null callbacks, the save data round trip, and the camera following the hero and boss. The tests should pin only the in-scope behaviour, so that they describe what the game is meant to do and nothing more.

In the screen test class, almost every test opens with a comment in the form "Issue 6: …". The table, game, login and example test classes do the same with other numbers. The test names and the rest of each comment already say what is being checked, so the prefix adds nothing a reader can use. I want to drop the prefix and capitalise what follows, leaving the sentence as it is. Rewording the comments is not the point. Each one should read as a plain description of the test under it.

The cash shop test is a Theory with five InlineData rows: Money, Cash, Noodles, Package and Special. For each tab it checks one expected row string and a line count. That fixes the contents of five tabs of the shop table, including text like "Starter Pack x300" and "Monthly Pass x30". Only one of those is needed to show that a tab lists rows from the shop table. So I plan to turn it into a Fact that taps "OpenCashShop_Money" and asserts that "1,000 Gold x1000 : 10" appears and that the list has two lines. The values stay exactly as the old Money row had them, so this case checks the same thing it did before. The other four tabs simply stop being pinned. I keep the test name CashShopTabsListTheirRows, although it now covers one tab, and change its comment to the singular.

PopupFormsAndNullCallback goes entirely. It pins several popup behaviours: OpenTwoBtnPopup with custom labels and a null callback, and the labels going back to "OK" on the next plain call. It also covers Escape answering false, and OpenGoldBtnPopup showing "Price: 30" with the OK button hidden. None of these are among the screen behaviours the rest of the class describes. Keeping the test would commit the popup to these exact forms. Other tests in the class probably still open popups through their normal paths, such as the exit popup, cheat mode and the gold-shop notice. Those keep whatever popup coverage the screens actually need.

The same trimming happens elsewhere. SaveDataRoundTrip leaves the table tests, because the PlayerPrefsUtil and AES round trip is outside the scope. The boss cut-in test keeps its pause and time checks but stops asserting camera x positions. That goes together with FollowPlayer losing its Awake offset capture and its Update that moved the camera toward the hero or the boss. FollowPlayer keeps SetBossCutScene and the stored m_refBoss, so GameManager's BossComming can still call it. I should check that nothing else reads the camera position or expects the follow in Update. I also need to remove `using` lines that no longer have any users, such as KeyCode in this class if nothing else needs it.

I considered keeping the Theory with a single InlineData row, which would shrink the scope just as well. A Fact with literal values reads more directly, and it matches how the other tests in the class are written. I also considered keeping the popup test but weakening its assertions. A half-pinned popup contract would still suggest a scope that isn't agreed on, so removing the test is cleaner.

After this, the Money tab test should still show the exact row text and the two-line count. The remaining screen tests should pass with nothing changed in them except their comments. I should run the whole suite to confirm that removing these tests and the camera follow does not leave another test depending on them.